Opening a Jalsavex movie can hang forever. If any trailer request fails, the error is only logged and the caller never hears back, so no success arrives either. A movie with no videos gets neither callback. Fetching movie details should also work through the common data-source interface, as it does for the other catalogue. Every fetch should end in exactly one outcome: success or an error message.

Today the Jalsavex FetchMovieDetails is a plain void method. It sends one trailer request per video and counts the successes, calling successCallback only when all have come back. The error delegate only writes to Debug.Log. So one failure leaves the caller waiting forever, and an empty movie.Videos list returns with no callback at all. The base data source already has an IEnumerator FetchMovieDetails that returns the movie after one frame, and the interface is gaining that same signature. So I make the base method virtual, override it here as an IEnumerator, and end with yield break. The requests still run through their own callbacks, so the coroutine doesn't need to wait on them.

For the empty case I call errorCallback with "No trailer available for this movie" at once. For failures I keep a local failed flag so that only the first error is reported, since several requests may fail. The success counting stays as it is. I should check that a failure followed by late successes can't also reach successCallback. Tests should pin down: all requests succeed means success once, one failure means one error and no success, and no videos means an error.